The btp_IsAssignable check for FreebusyResponse lets any exception from ToNotNullInstance escape to the native caller without reporting it. It should report the failure and give the caller a distinct error result, the same way the other bridged entry points behave.

Right now btp_IsAssignable for FreebusyResponse converts the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 from a type test. Nothing wraps that call. If the handle does not resolve, the exception crosses into native code, and ExchangeHost never sees it. The doc comment even says so. The sibling wrappers in the Google namespace (FreebusyQuery, Calendar, ErrorDetails, GmailClient and others) and the Graph Notebook wrapper have the same gap, so I'm fixing them together in one consistent shape.

I'll keep the type test and the 1/0 results as they are. Around them goes a try block that returns -1 on failure. The -1 doesn't overlap the existing 1/0 answers, so the caller can tell an error apart from "not assignable". PyInterruptContextException gets its own catch that returns -1 without reporting, probably because an interrupt is already pending on the Python side and reporting it again would be wrong. Every other exception goes through ExchangeHost.ReportException before returning -1. The doc comment needs rewording to match.

A test should pin down three things: an invalid handle yields -1 with an error reported, a valid FreebusyResponse yields 1, and an object of another type yields 0.